Many test files work out where a tray plate appears on screen. Each one repeats the same long expression: look up the tray camera for the plate's layer, then project the plate's position through it. The copies have drifted. Some use the layer of the tray food instead of the layer of its plate, and one test file keeps its own private helper. I want one shared way to get a plate's screen point, so that every test finds plates the same way and a change in the tray camera setup has to be handled in one place only.

In this navigation test file, the plate's screen point is computed in three places: PullOutOfTray, the tap that brings food out of the tray, and the check that the temporal plate scrolls into view. Each one passes G.trayManager.GetTrayCamera(plate.gameObject.layer) and the plate's transform.position to the local On helper. The cooking, roll-shape and fridge-tray tests do the same thing with WorldToScreenPoint. Two of them take the layer from the TrayFood's gameObject or from tuna.gameObject rather than from the plate. Those are probably the same layer, but that still needs a look. The fridge-tray tests have their own PlateOnScreen(TrayManager, TrayPlate). I'll add a public PlateOnScreen(TrayPlate) to GameRunner, next to ScreenPoint. It will always use the plate's own layer, since the plate is the thing being projected. Then I'll drop the private copy and switch every caller over, including GameRunner's own drag helper.

A simple return-type choice is Vector2, like ScreenPoint, because callers only read x and y. The fridge-tray code assigns the result to Vector3, and that still compiles through the implicit conversion with z set to 0. Nothing there uses depth, but I should check. No test behaviour should change. The existing assertions, such as the plate's x staying within 0 and Screen.width after the tray scrolls, stay as they are. Those tests passing unchanged is what shows the refactor kept the same points.